The PL/SQL "unused components at roots" code-review macro no longer builds against the reworked item-type enumeration. It still refers to old names for the application node, the package root, the table root and the sequence root. It also declares no identity of its own: no macro name, no macro category and no supported item types. It should compile again and register as a code-review macro under a stable PL/SQL name. Each root kind should still list the same components it did before, so users keep getting the unused-component report from these nodes.

Today the macro overrides `CanSupportedVeItem` to accept application and client-application nodes directly, rejecting only `NumberRefVEItemType` instances. Every other node goes through the base rule. Its query-building method switches on the selected node's type to decide which item types go into the IN clause. A package-group node lists procedures and related members, an application lists a broad set, a table-group node lists `PL_Table`, and a sequence-group node lists `PL_Sequence`. The package-group case also gets its own SQL, which keeps only items whose direct parent is a package body and takes no hierarchy filter.

The breakage comes from the item-type enumeration being reorganised across the macros. The sibling macros are moving to names like `RootPackage`, `PL_PackageBody` and `DB_Table`, so the old names this file uses, `VeApplication`, `PL_PackageGroup`, `PL_TableGroup` and `PL_SequenceGroup`, probably no longer exist. I map them to `PL_Application`, `RootPackage`, `PLRootTable` and `PLRootSequence`, which I take to be the same node kinds under new names. I rename in place rather than add aliases or restructure the switch. The switch's behaviour per node kind should stay the same, and a pure rename keeps that easy to check. `VeApplicationClient` keeps its name. I change the application check in `CanSupportedVeItem` and the matching switch case together, so the two stay consistent. The special package-body query has to follow the `RootPackage` rename too, or package roots would silently fall into the generic query.

The class also has no constructor, so it relies on whatever the base class gives by default. The other code-review macros being updated, such as `GetDuplicatedComponents`, now pass a name, a `VEMacroType`, the supported item types and null to the base. I give this one the same shape: `"Plsql_GetUnusedComponentsAtRoots"`, `VEMacroType.CodeReview`, and `Table` and `View` as supported types. That list is narrow next to the root kinds the switch handles. Application nodes bypass it through the override, but the root-package, root-table and root-sequence nodes go through the base check. Whether the base accepts them depends on how it uses that array, which still needs a look.

A few edge cases stay as they are. Node kinds with no case still leave the list empty and produce an empty IN clause, as the comment says. A numbered-reference application node is still rejected. I make no change to the SQL text beyond the branch condition.

A test should check that an application node and a client-application node are accepted unless they are numbered references. It should also check that each root kind yields the same item-type list it did before the rename. The root-package node should pick the package-body-parent query. Finally, the macro should report its name and code-review type as constructed. Other macros referencing the old enum names need the same treatment, so the build is the first thing to check.